The Spice calculators (HP-31E through HP-38C) are still switched off in the WinForms app: the family's setup, its photo geometry and its namespace import are all commented out, so none of these models can be picked from the Model menu or run. They should be enabled like the other families. Their keys, power and mode knobs, decimal-comma menu item and LED display must all work. Part of this is that the Spice LED painter draws each seven-segment digit and the minus sign correctly.

SpiceLedPainter builds each digit as seven rectangles and pairs each one with a Segment value: Top, Middle, Bottom, TopLeft, BottomLeft, TopRight, BottomRight. It checks whether a segment is lit with lit.HasFlag. For a sign cell it skips everything except Middle. Now that Spice is enabled, the Segment flags the painter has to match use the usual A–G letters. So each rectangle has to carry its letter: A is the top bar, B and C are the upper and lower right bars, D is the bottom, E and F are the lower and upper left bars, and G is the middle. The rectangle geometry itself stays exactly as it is.

The sign test needs the same care. A sign cell should light only the middle bar, which is now G, so that check becomes segment != Segment.G. If I get the letters wrong there, the minus sign lands on the wrong bar, and the code still compiles. The file imports both ValbeVio.Spice and ValbeVio.Woodstock. Both probably define an LEDLayout, which makes the bare name ambiguous. A using alias that points LEDLayout at the Spice type fixes this in one place. Qualifying every use would also work, but it is noisier, and the alias keeps the Woodstock import for whatever else the painter takes from there.

Elsewhere, Family needs its Spice case turned on, and PhotoGeometry needs its Spice entry. Photo.Led now picks the smaller layout on DisplayStyle.Original. A test should pin down that each digit lights the right bars, for example that a 7 lights A, B and C. It should also check that a sign cell fills only the middle bar, and that litOnly still skips the unlit segments.